The main window code carries some misleading naming and needless noise. The mode menu table describes its pairs as "menu label → ADIF mode", while the first item is the rig mode and the second is the text the menu button shows. That misleads anyone adding a mode. A redundant cast also clutters the line lookup. I want this tidied with no change in behaviour.

Right now `ModeMenu` is typed as `(string ui, string adif)[]`. Its summary says each menu label is paired with the ADIF mode it is logged as. The entries read the other way round, though. "CW" and "CWR" are what the radio calls the modes, and "CW-U" and "CW-L" are the friendlier labels, so calling the second item `adif` and the first `ui` sends a reader the wrong way. I'll rename the fields to `mode` and `label` and rewrite the summary to say that each rig mode is paired with the label its menu button shows. The tuple contents stay exactly as they are. Every reader of `.ui` or `.adif` has to move to the new names. Those readers are probably in the mode menu and button code, and I still need to check them. The compiler will catch any I miss.

`LineOf` casts `row.Line` to `TLine?` inside the conditional, but the other branch, `c.Tag as TLine`, already has that nullable type. The cast adds nothing, so I'll drop it. A `LineRow` still yields its own line, and any other control still yields its Tag or null. This fits the same pass as the other tidy-ups in the window: dropped redundant casts and temporaries, and magic numbers replaced by names. No test should change. The existing behaviour is what to pin: choosing CW shows "CW-U" and sets the rig to "CW", and CWR shows "CW-L".